The LDAP connection class in the master controller business layer is built on System.DirectoryServices.Protocols. Binding and the LDAP user search/import need to work on the Linux hosts the project now targets, including an automated test that starts a local OpenLDAP slapd. There, binding as the directory administrator, rejecting a wrong password and searching the people subtree must behave as they do today. Callers should not notice anything: same server settings (server, port, UseSSL), same five-second timeout, and the same Connect, Search and GetError results.

Today the constructor turns the LDAPServerSettings into an LdapDirectoryIdentifier and builds a System.DirectoryServices.Protocols LdapConnection with it. It sets AuthType.Basic and a five-second timeout, and turns on SSL and protocol version 3 only when UseSSL is set. Connect binds with a NetworkCredential and turns any exception into a false result plus lastError. Search formats the query, sends a SearchRequest over the subtree, walks response.Entries and copies the first value of each returned attribute into an LDAPSearchItem.

That library is the likely obstacle. The new tests start slapd from /usr/sbin on 127.0.0.1, so this code has to run on Linux, and System.DirectoryServices.Protocols probably depends on native LDAP support that is not reliably present there. Novell.Directory.Ldap is managed code and covers the same operations, so I am switching the class to it rather than trying to configure the existing library per platform.

The two libraries split the work differently. With Novell the connection holds no endpoint, so the constructor keeps the LDAPServerSettings object itself (still in the field named dirIdentifier) and creates a bare connection. It sets the time limit through LdapConstraints with 5000 ms, which matches the old five seconds, and sets SecureSocketLayer from UseSSL as before. The actual Connect(server, port) call moves into the Connect method, just before Bind. That puts it inside the existing try, so an unreachable server still produces false and an error message instead of an exception. Bind takes Ldap_V3, the DN and the password. That is a simple bind, the counterpart of Basic auth, but it now asks for version 3 whether or not SSL is on, so I have to check that this is acceptable for non-SSL servers. For search I use SCOPE_SUB with typesOnly false and iterate with hasMore/next. The entry DN comes from en.DN, and attributes come from getAttributeSet(), keyed by atr.Name. StringValue returns the first value, which keeps the "first value only" rule unchanged.

Some edge cases need care. The test calls Connect with a wrong password and then the right one on the same LDAPConnection instance, so a failed bind must not leave the connection unusable for a second Connect call. I need to verify how Novell handles Connect on a socket that is already open. A bad bind has to surface as an exception that the existing catch handles. Attributes missing from an entry are simply absent from the attribute set, as before. Outside this file, the project references need to drop System.DirectoryServices.Protocols and add the Novell package, and any other code using the old types still needs a look.

The test should start a seeded slapd and bind as cn=admin. It should assert that a wrong password returns false and the right one returns true (reporting GetError when it fails). It should then search ou=people with objectClass=inetOrgPerson and expect exactly one result: jdoe, with DN uid=jdoe under the people suffix.